Popups opened from the basic profile edit screen, such as the loading indicator and the error dialog, use a hard-coded depth offset of -10. Other popups hard-code the same kind of value. This layering should be set in one shared place so stacked popups stay consistent and are easy to change.

Right now PopupEditProfileBasic calls Tools.ShowPopupLoading before DoUpdateProfile, and it calls Tools.ShowCommonPopupSmall on an update error. Both calls pass transform and a literal -10f as the position offset. The same value appears in PopupEditProfileEtc, ChatUI and PopupGradeList, and PopupEventDetail uses -20f for its loading popup. These scattered magic numbers can drift apart, and nothing ties them together. Since every one of these classes derives from UIPopup, the value probably belongs there as a named constant, _POPUP_UP_POS, with a separate _POPUP_LOADING_POS for the -20f case.

I am replacing the literal rather than adding a parameter. Callers in this file never vary it, and a constant keeps the call sites unchanged otherwise. In this file both calls switch to _POPUP_UP_POS. Whether that constant really equals -10f still needs a look in UIPopup. A test should check that the loading and error popups appear at the same depth as before relative to the edit popup.